The setup helpers that build numbered groups of GUI items (blank textures, text items, labels, image items, plain textures, and the twelve "BallCover" buttons) each repeat the same loop to create items named name1 through nameN. With six copies, any fix or tweak to the numbering has to be made six times and can drift between them. Cut this duplication so the numbering lives in one place, while keeping every helper's name, signature, returned array and item names exactly as they are today.

Right now Blanks, Texts, Labels, Images, Plains and BallCovers each allocate an array of the requested size and loop from zero. Each call to its single-item factory (Blank, Text, Label, Image, Plain or Button) gets the base name plus i + 1, and the helper returns the array. BallCovers hard-codes 12 and the base "BallCover ", with the trailing space, so its items are "BallCover 1" through "BallCover 12". The only real differences between the copies are the element type and the factory called, which is why a single generic helper fits.

I'll write one generic method that takes the parent, the base name, the count and a Func<GameObject, string, T>. It fills the array with the same 1-based naming and the same order. Each existing helper becomes a one-line call, so callers and signatures stay untouched. Func needs a using for System at the top of the file. I'm choosing a delegate over, say, a type switch or a base class because the factories already have the right shape, and Image, Plain and Button can be passed directly as method groups. Text and Label probably have other overloads (Text clearly also takes a text argument), so passing them as method groups risks ambiguous overload resolution; small lambdas avoid that. Blank takes no parent, so Blanks passes null and its lambda ignores the parent argument.

The edge cases are the ones the old loops already handled. A count of zero should still give an empty array with no factory calls. Element order must match index order, and numbering must start at 1, not 0. Keeping the trailing space in the BallCover base name is what keeps those names unchanged. Nothing outside this file should need to change, since every public shape stays the same.

A test should check, for each helper, that the array length equals the count. It should check that the item at index i is named base + (i + 1), that BallCovers yields exactly twelve buttons named "BallCover 1" to "BallCover 12", and that a zero count returns an empty array.